Over RTT connections, durable subscribers are not really durable: the consumer session always subscribes with no subscription name. Publications that arrive right after the broker confirms a subscription can also be lost or mishandled, because the consumer is not ready to accept them yet. Durable subscriptions should carry their name, and no early publication should be missed.

Today the ConsumerSession constructor calls ClientConnection.Subscribe with null where the subscription name belongs. As a result, a durable subscriber cannot ask for a named subscription. The constructor also builds receiveQueue only after Subscribe returns, and only when the SubscriptionInfo is non-null. Publications can follow the subscribe reply immediately, so anything dispatched in that gap finds no queue. Close, Start, Stop and the receive methods use the queue without checking it. I want the constructor to take a durableSubName, null for non-durable consumers, and pass it straight through. The queue and nolocal are set before the subscribe request goes out. I also pass the session itself into Subscribe so that the connection can route to this consumer at once, rather than waiting for si.tsi to be assigned afterwards.

Subscribe's signature has to change to match, and so does every caller that constructs ConsumerSession; the durable-subscriber path supplies the name. A failed subscribe now leaves a queue in place, which is harmless. A test should run a selecting consumer and a durable listener against one topic, then check that every publication arrives and that the selector filters correctly.